When I save a project with Project > Save project, close it, and open the same file again through Datei > Oeffnen > Project, the program asks a migration question as if the file came from an older version. A file the program has just written should open straight away, with only the project selection dialog and no prompt, and its name and introduction should be intact.

The reopen path probably decides whether a file needs migration from something in its content, likely a format or version marker. The save path then either does not write that marker or writes it in a form the reader does not accept, so the program's own output looks like an older format. I still need to check both the writer and the reader and make them agree. I would rather fix the saved format at its source than suppress the question on load. A blanket skip would also hide it for files that really are older and need migrating. Files already saved in the wrong form deserve a look, and they probably should still get the question.

The test should drive the real menu items end to end. It creates a project with NewProject, saves it through _SaveProject and checks the file exists, then closes through _CloseProject and answers yes. It opens the file again through projectToolStripMenuItem, entering the path into the SelectProjectDialog list. The test pins down that SelectProjectDialog is the only dialog shown, and that TextId "Bench line" and Introduction "two drives" come back. It deletes the temporary folder in a finally block.